At game over, the alternate interstitial turn shows the usual ad instead of the InMobi one, so the two ad networks never take turns. The score analytics event also reports a stale score rather than the run that just ended. Both should be fixed.

When _isShowInMobi is set, the game-over path calls AndroidPluginManager's AndroidPluginShowInterstitial and returns. That is the same call the normal ad path uses, so the InMobi turn just shows the regular interstitial again. I'll call the InMobi-specific show method on the manager instead; the early return stays as it is. In the same handler, sendNowScore runs before OverUI is activated and before ResultPopupManager.showResultPopup. That method is what sets GameData's Score to this run's value, so the event probably carries the previous run's score. Rather than work the score out a second time here, I'll move the call to after showResultPopup, which keeps one source of truth. sendSelectedCharacter doesn't depend on the result, so it stays where it is.

Related fixes land elsewhere. The leaderboard call stops posting time-attack times to the normal board. The condition save moves to just before updateSaveData. The reward test should pin this change: after the wait and a second run, the regular ad count stays at 1, and the InMobi interstitial output appears in its place.